Get_UltimoFornitore is meant to return the item's most recent supplier, but it does not do that reliably. The overload that takes a Codice searches the supplier table by a Codice column. set_Fornitore does not fill that column, so lookups by item code miss suppliers that were recorded. Neither overload says which row is "last", so with several suppliers for one item the answer is arbitrary. Both overloads should return the latest supplier recorded for the item and agree with each other. They must also run on every supported SQL dialect, including MySQL.

Both overloads run a bare "SELECT TOP 1 RagioneSociale FROM Fornitori" with no ORDER BY. The string overload filters on Fornitori.Codice, and the integer one filters on IDCodice. The doc comment already says set_Fornitore writes IDCodice. So the Codice overload looks at a column that supplier registration does not populate, and it probably returns empty for items that do have suppliers. Even the IDCodice overload has no ordering. TOP 1 hands back whichever row the engine finds first, which is not necessarily the latest, despite the "Ultimo" in the name.

I'll have the Codice overload resolve the item through Magazzino, using "IDCodice IN (SELECT IDCodice FROM Magazzino WHERE Codice = …)". The two overloads then share the same key. I use IN rather than "=" so that more than one Magazzino row with the same Codice doesn't break the subquery. I could instead look up the IDCodice first and call the other overload, but that is two round trips. I'll keep a single query. Both queries get "ORDER BY IDFornitore DESC", which assumes IDFornitore grows as suppliers are added; I still need to confirm that. The empty-string contract stays the same. If no item or supplier matches, the result is still String.Empty, never Nothing.

TOP 1 is SQL Server/Access syntax. Other classes such as Banco and Giacenze are starting to route their queries through Sql.PerDialetto with Database.SqlSyntax, so I'll wrap both queries the same way for MySQL. The doc comment needs rewording to say both overloads key on IDCodice and that the latest row wins. Tests should cover several Fornitori rows for one IDCodice, where the highest IDFornitore must win. The Codice and IDCodice calls must return the same name. An unknown code must give String.Empty. The query should also run against a MySQL-syntax database.